In the garment picker, double-tapping a board image only narrows the candidate list to that one row. Users expect it to open a large preview of the original board image, the same kind of preview shown elsewhere. Thumbnails in the picker are also fetched straight from each row's catalog_package_image_1k link. They should come through the garment service's thumbnail download, which also covers board images, so that previews and thumbnails load the same way.

Right now PreviewImage wires DoubleTapped on board images to UpdateCandidates with just that row. That is not a preview. The thumbnail loader calls client.DownloadStreamAsync on the row's catalog_package_image_1k URL. I want the double tap to call owner.ShowImagePreviewAsync with a single ImagePreviewEntry. Its title is garment_name plus the colour from CatalogProductSelection.Color, and its loader fetches the original on demand, so nothing is downloaded unless the user asks. The original goes into a per-scope cache under AppPaths.RootDirectory/garment-cache/scope/originals, is written with GarmentVideoOutput.WriteAsync, and is reused while the file exists.

Because record_id becomes a file name, I reject an empty id and any id that is not its own Path.GetFileName, and throw an IOException with a user-facing message. Check() runs again after the download. The preview's liveness callback checks stopped, the browsing token and whether the window is still visible, so a closed picker does not keep a preview alive. For thumbnails I switch to client.DownloadThumbnailAsync with garment_id, passing record_id only for board images. I wrap the bytes in a MemoryStream so the existing decode path stays as it is. The client methods DownloadAsync and DownloadThumbnailAsync need to exist with these signatures, which still needs a look. Tests should cover that a bad id throws, that a cached file skips the download, and that non-board thumbnails pass a null record id.